The retry wrappers around the mail-settings service calls keep a local counter whose name, `cleExceptionCall`, says nothing about what it holds. That counter is the number of failed attempts that have already been retried. It is handed to `OnExceptionCall` on every failure and goes up only when the handler asks for another try. Anyone who reads or debugs these loops has to trace the code to work that out. The counter should have a name that says what it counts, in every wrapper method and in the sibling wrappers in this namespace. Behaviour must not change.

Every public method here follows the same pattern. It calls `BeforeCall` with the operation name outside the try. It declares `int cleExceptionCall = 0`, then enters a `while (true)` loop that calls the inner service. Any exception, of whatever type, is caught as `cleException` and passed to `this.OnExceptionCall(cleException, cleExceptionCall)`. If the handler returns true, the counter is set to `1 + cleExceptionCall` and the loop continues. If it returns false, a bare `throw` rethrows the original exception. The comment already there says the handler receives 0 on the first failure, and that the loop ends only on a result or when the handler says no.

The problem is the name, not the logic. `cleExceptionCall` reads as some kind of key or exception object, when it is really the number of failures that have been retried so far. The comments have to explain what it holds, and a reader has to check where it is incremented to be sure. `retryCount` says what it is. The counter only grows on the path that leads to `continue`, so its value when the handler is called is exactly the number of retries already made. The name matches the value at every point it is read.

I also thought about a larger cleanup. The try/retry body is copied into ChargerModelesMail, EnregistrerModeleMail, SupprimerModeleMail, the signature methods and the methods in the sibling wrappers, so one shared helper taking a delegate would remove the copies. That would change the structure of every method and how exceptions pass through the stack, and it is a separate decision. For this need, a rename inside each method is enough and keeps the risk near zero. I am leaving `cleException` as it is. It is only the catch variable and stays clear enough in context, and keeping the change to the counter makes it easier to review.

The variable is local to each method, so nothing outside can depend on its name. The rename must still cover all three places in each method: the declaration, the argument to `OnExceptionCall`, and both sides of the increment. Missing one would stop compilation or, worse, leave a stale name in a copied block. The same pattern appears in the neighbouring wrapper classes in this namespace, including LireParametrageGeneralMail, LireParametrageNotificationMail and ParametrageGeneralMailExiste. They should be renamed at the same time so the wrappers stay identical. Whatever produces or maintains these wrappers may also need a look, so that new methods get the new name. It would also be worth checking whether `OnExceptionCall`'s own parameter name matches. That is not required, only consistent.

For edge cases, nothing moves. `BeforeCall` stays outside the try. The counter still starts at 0, and it is still increased only when a retry follows. The handler can still keep retrying for as long as it returns true, and a false return still rethrows the original exception with its stack trace. Comments that mention the counting, such as the one about the third failure being reported with count 2, remain correct under the new name.

A test should fix the contract that the name now states. Use a stub inner interface that fails a set number of times and then succeeds, and a handler that records the counts it receives and returns true. The recorded sequence should be 0, 1, 2 and so on, and the result should be returned. A second case should have the handler return false on its first call. That checks the same exception instance is thrown and no further inner call is made.